If an object registers a per-frame callback with the enter-frame manager and then registers again while it is still registered, removing that object must stop every callback it added. A leftover callback would keep running after teardown, so this behaviour needs a test that guards it.

The tests here drive `EnterFrameManager.Instance` directly. They call `Add` with an owner and a callback, call `Remove` with the owner, and step time with `EnterFrame(0.1f, 0.1f)`. No test yet covers an owner that calls `Add` a second time while it is still registered. That case depends on how the manager stores registrations, which still needs a look. If it keys by owner, the second add probably replaces the first. If it appends, one `Remove` might drop only one entry and leave a live duplicate. Either way, the outcome users care about is the same: after `Remove(owner)`, nothing for that owner runs.

The test pins exactly that. It registers once and steps a frame, so one call is expected. It then adds again, removes, and steps another frame, and the count must still be 1. The manager is a shared singleton, so a fresh `object` as owner keeps the test clear of other tests' registrations. Since the test removes its owner, it should also leave no callback behind for later tests.